The neighbour search in BubbleMechanics gives its six slot-position vectors misleading names. `bealowLeft` and `bealowRight` are the points above the bubble and fill `topLeft` and `topRight`. `atopLeft` and `atopRight` are the points below and fill `bottomLeft` and `bottomRight`. A comment exists only to warn readers about this inversion. The names should say where each slot is and which neighbour field it fills, matching the scheme used in BubbleMechanics2, so the adjacency code can be read and changed without confusion. Behaviour must stay exactly the same.

In the adjacency routine I compute six expected neighbour centres around `transform.position`, using `x = Mathf.Sin(45.0F) * rad` and `y = Mathf.Cos(45.0F) * rad`. I then loop over every object tagged "GridBubble". For each one, an else-if chain checks whether its centre lies within `rad` of one of those points. The first match assigns the neighbour field (`topLeft`, `topRight`, `bottomLeft`, `bottomRight`, `left` or `right`), sets the reciprocal field on the other bubble's BubbleMechanics, and may add entries to `sameAdjcent`. The logic is fine. The names are the problem.

The point built with `y + 2 * x` is above the bubble because y grows upward, but it is called `bealowLeft`. That variable feeds `topLeft`, and the matching right-side point feeds `topRight`. The points built with `y - 2 * x` are below the bubble but are called `atopLeft` and `atopRight`, and they feed `bottomLeft` and `bottomRight`. `leftBubble` and `rightBubble` are accurate but don't follow a consistent pattern. The existing comment, which says a bubble in the "bealowLeft" slot becomes topLeft, is a workaround for the bad naming. Anyone editing the chain has to translate in their head, and it would be easy to swap a branch by mistake.

I'll rename the six vectors to `topLeftSlot`, `topRightSlot`, `bottomLeftSlot`, `bottomRightSlot`, `leftSlot` and `rightSlot`. Each name then matches the field its branch assigns. BubbleMechanics2 is getting the same names for its `top1`/`top2`/`left1`/`bottom1`/`bottom2`/`right1` set, so the two scripts will read alike. The `Slot` suffix keeps the points distinct from the GameObject fields they fill. I considered fixing the names by reordering branches or recomputing coordinates instead. I'm rejecting that because it would change which slot a borderline bubble lands in, and this work is meant to be naming only. Once the names are honest, the clarifying half of the comment can go. I'll keep its first sentence, that each grid bubble fills at most one slot.

Several things must not move. The coordinate expressions stay byte-for-byte the same: `2 * y` horizontally and `2 * x` vertically for the diagonals, and `2 * rad` for left and right. The branch order stays the same, so a bubble that is within `rad` of two points still resolves to the earlier one. The `>= 0f` and `<= rad` bounds stay. The `>= 0f` check is redundant because a distance is never negative, but removing it is outside this rename. The reciprocal assignments, such as `tm.bottomLeft = gameObject` for a top-right neighbour, and the `sameAdjcent` handling are left alone. The `Mathf.Sin(45.0F)` call takes radians, so it may not give the intended 45-degree offset. That is a separate question and I won't change it here.

The renamed locals are scoped to this method, so nothing else in the project refers to them. I'll rename every occurrence in each condition. There are two per branch and six branches, and a single miss will fail to compile. The "GridBubble" tag string and the neighbour field names are public-facing and stay as they are.

This is a pure rename, so a test should confirm that neighbour assignment is unchanged. Place a bubble with grid bubbles at each of the six expected offsets and check that every field, and the reciprocal field on each neighbour, points to the expected object. In particular, a bubble above-left must end up in `topLeft` with the neighbour's `bottomRight` set back. A bubble below-right must end up in `bottomRight` with the neighbour's `topLeft` set back. A quick playthrough where matches still clear would also catch any regression.